The standard-input session test needs the state of a freshly launched game: a new PlayerPrefs file, invariant culture and every static back to its first value. But the only way to get that today is Play.Start, which also builds the scene and runs a frame before the session even begins. The test should be able to begin from a truly fresh process, with nothing built yet.

Right now Start picks a new temp prefs path and hands off to Restart. Restart sets the invariant culture and the PLAYERPREFS_FILE variable. It snapshots the assembly's mutable static fields the first time and writes copies of them back, then invokes the before callback, calls Scene.Build(baseAddress), runs Engine.Frame and returns totalALL_net.instance. The reset and the scene startup are stuck together. So Example_PlaysASessionFromStandardInput_AndSavesAtTheEnd, which feeds commands through Console.In, starts out with a scene that is already built and has run a frame. That is not what a real process reading standard input would see, and the session probably drives its own startup.

I'll pull the reset into a public NewProcess(bool newSave). Only that method creates the prefs path, and only when newSave is set. Start becomes NewProcess(true) followed by before, Scene.Build(baseAddress) and a frame. Restart becomes NewProcess(false), Scene.Build(null) and a frame, so it keeps the same PlayerPrefs file. Restart loses its before and baseAddress parameters, so every caller that passes them needs a look. I think splitting the method out is better than adding a "don't build" flag to Start, because the reset is the real unit being reused. The stdin test switches to Play.NewProcess(true). It should still show that the session plays through and saves at the end, and that the first-time static snapshot is still taken before anything mutates the statics.